Alerts shown by description need a foreground view on the root navigation controller. The root controller built from a storyboard made in code doesn't create one, so the scene director adds it by hand. The root controller should build its own foreground view, the same way regular navigation controllers do, so it no longer depends on the scene's setup.

Today SceneDirector parents the root navigation controller and sets its BackgroundView. It then fills in the missing ForegroundView itself: it calls View.CreateInstance("Foreground View"), initializes the view with the controller, and adds it as a subview of the controller's View. That is a patch from outside for something the controller ought to own. It also makes the view a little different from what NavigationController.Initialize produces through its own InitializeView helper. I'd rather have the root controller's OnLoad set ForegroundView with that same helper, parented to its transform, before EnsureStoryboardLoaded runs. That way an alert raised while the first screen loads already has a view to land on. InitializeView is private in the base class, so I need to make it protected.

Once the controller builds the view, the code in SceneDirector has to go, or there will be two foreground views and the second will silently replace the first. A test should show an alert by description at the root and check that it lands on the root's single foreground view.